Tool-number handling goes wrong when one tool number is a prefix of another. Rewriting T1 on a line also mangles T12, T10 and so on, so the wrong tools get renamed in the CNC program. Finding a tool in the editor can also land on a longer tool number, or miss one written with leading zeros such as T01. Separately, job start and run times are saved as culture-dependent text instead of real date values. Tool references should match whole numbers only, and times should be stored as dates.

Right now ReplaceTwithTWorTC calls line.Replace(Tstr, prefix). That is a plain substring replace, so with Tstr "T1" it also rewrites the front of "T12". The doc comment even admits this. The search code has the same root problem. It builds "T" plus the number from GetNumber and passes that to rtb.Find. So "T1" can hit inside "T12", and a line written as "T01" never matches the literal text "T1". In the SQL setup, @StartTime is passed as dt.ToString("MM/dd/yyyy") and @JbRunTime as dt.ToString(). The second one depends on the current culture, so the stored text can't be parsed reliably.

For the replace, I'll switch to Regex.Replace using the escaped Tstr followed by a negative lookahead for a digit. That keeps T12 intact and still replaces T1 when it is followed by a space, a letter or the end of the line. A word-boundary anchor wouldn't work here, because CNC lines often run words together, as in "T1M6". For the search, I'll match "T", then optional zeros, then the number, with the same lookahead against the line, and hand the actual matched text to Find. If nothing matches, it falls back to the old string. One caveat is that the regex runs over the whole line while Find starts at start, so the two could disagree if the line has several T words. That probably deserves a look.

For the dates I'll pass dt.Date and dt as DateTime parameters. The column types need checking to confirm they accept dates and not only text. Tests should cover T1 next to T12 and T1M6 for the replace, T01 for the search, and a non-US culture for the saved times.